In the dial method of Sim800LService, the local that captures the call generation is named `call`. That reads like a call object or state, not a numeric ID, so the dial-timeout guard is harder to follow. It should carry a name that clearly marks it as the captured call ID, with behavior unchanged.

When dialing, the method takes the lock, rejects the request if a call is already active, sets `_callState` to Dialing and increments `_callId`. It stores the new value in a local named `call`. After the timeout delay, the background continuation re-enters the lock and returns early if `_callId` no longer equals that local or the state is no longer Dialing. The guard is what stops a stale timeout from hanging up a later call. The name `call` hides that this is a generation counter, and it sits awkwardly next to `_callId` and `CallState`.

I am renaming the local to `callId` at its declaration, its assignment and its comparison. Comparisons and locking stay exactly as they are, so there is no functional change. Any test would only need to confirm that a stale timeout still does nothing once a new call begins or the state leaves Dialing.